The collectables test suite does not yet cover two things a run can meet. One is the flight flourish: when it fires, it should loop the player and count as a light hoop in the end-of-run summary. The other is LordaLia's kite, which should stay the player's for good once collected, so that the prefs saved at the end of the run record it. Both need regression coverage so they cannot quietly break.

The suite already drives an invincible run up and down until a collectable shows. It uses helpers such as Start, NewPrefs, EndRun and game.Until with the kZigzag pattern, then checks the "Run Complete:" line, as the friends-saved test does with "Friends Saved=2". For the flourish I can follow that pattern: zigzag for up to 600 steps until the log shows "switch: Flourish", end the run, and match "Light Hoops Used=[1-9]". That pins that the flourish is counted as at least one hoop, not an exact number, which keeps the test from being brittle about how many hoops the run happens to pass.

The kite is harder. It only appears after a score threshold, so I write a fuse config next to the prefs, using Path.ChangeExtension to "fuse.cfg", with KiteRequiredScore=0. That needs System.IO. Zigzagging probably won't meet the kite, so I hold about the middle height: touch 0.2 while "height" is below 300, release otherwise. I also answer any QuestDialog with OnYes, for 1500 steps. Because the claim is persistence, I wait for "state: GameOver" before closing the game. Only after that do I assert that the prefs file contains "i KiteCollected=1". This checks what is written to disk rather than the in-game log.